The CSV import for team entries no longer builds against the current CoreGadgets library. PrimaryGears is now a class whose members, such as IsNumeric, are used unqualified, not a namespace, and IsNumeric's optional flag no longer goes by the name this file passes. Both validation sites for 所属コード and 参加競技-競技コード fail to compile. I want the import to build again with each check keeping its current flag value: true for 所属コード and false for the event code. The team CSV import is unusable until then.

This file imports MiteVio.DRADEBEX.CoreGadgets.PrimaryGears as a namespace. It calls IsNumeric unqualified in two parallel import paths. Each path checks 所属コード with the named argument isMinus: true and 参加競技-競技コード with isMinus: false. On failure it reports "は半角数字を指定してください。" through CSVDataAccess.ReportNotice. PrimaryGears is now a class with static members; the new client start test calls PrimaryGears.CreateMasterHost and PrimaryGears.DatabaseVersion. A plain using directive cannot import a class, so the namespace import breaks. IsNumeric's optional parameter is now named blnIsEmptyTrue, so the isMinus named argument no longer binds.

I could qualify every call as PrimaryGears.IsNumeric. The sibling CSV files are moving to a using static import of PrimaryGears, though, and that keeps the call sites short and consistent, so I'll do the same here. For the argument I keep the named form and only rename it, passing the same boolean at each site. The name blnIsEmptyTrue probably means an empty cell counts as valid. So 所属コード probably still passes when blank, and the event code probably does not. I should check IsNumeric's body to confirm what the flag actually does, and whether minus signs are still handled the way these checks expect. Other unqualified members this file may use from PrimaryGears should now resolve through the static import; I still need to build to confirm nothing else broke.

Both hunks come in pairs, roughly lines 177/209 and 520/551, so both import paths have to change together, or one path will still fail to build. A test should feed a row with an empty 所属コード and a non-numeric 参加競技-競技コード through each path. It should check that the notices match the expected messages and row numbers, that an empty event code is rejected, and that a numeric one passes.